The element dialog still builds on the old Bravatec-prefixed form and control classes: its base form, display image, text boxes, edit property object, label and country controls, popups and buttons. The control library is moving to a neutral "Cpl" prefix, and other dialogs are being switched over at the same time. ElemDlg has to follow so the project builds against one consistent set of control names. Nothing the user sees should change: every input box must keep its type, flags, precision and units, and editing depth or b0 must still fire the same parameter actions.

Today ElemDlg derives from BravatecForm. Its control fields are typed with the old names: BravatecDisplayImage, bravatecTextBox for every numeric box and tb_order, BravatecProdSysLabel, BravatecLabelTextBox, BravatecLabelEditButton, BravatecCountryComboBox, BravatecLayerButton, BravatecFlowLayoutForPopup, the three BravatecModalPopup fields, BravatecTxtgenButton and BravatecNameLabel. The constructor creates one bravatecEditProp and reuses it for all boxes. It sets prp.type to bravatecTextBox.type.kFloat with flag 71, prec 2 and kUnit_MM as the base unit, then later switches to bravatecTextBox.type.kString with flag 0 for tb_label. The Validating handlers for tb_depth and tb_b0 cast sender to bravatecTextBox and check Modified before calling ath_elem_param_action.

The control library now has Cpl-named classes in SolriNia.Controls, such as CplLabelTextBox deriving from cplTextBox, CplLabelEditButton, CplCountryComboBox, CplNameLabel and CplProdSysLabel. ElevationDlg and LibFolderDlg are moving to CplForm and cplTextBox in the same sweep. A dialog that keeps the old names would either fail to compile or mix two control families. That would break the casts in the event handlers as soon as the designer code creates the new types.

I'll do a straight one-to-one rename rather than a using-alias or a thin subclass that keeps the old names alive. The WinForms designer writes full type names into InitializeComponent, and LibFolderDlg and ElevationDlg show those new-expressions being renamed too. An alias would leave the old prefix in the fields while the designer code uses the new one, which just postpones the cleanup. I'll also copy the library's casing exactly: the text box and its edit property stay lowercase (cplTextBox, cplEditProp), while the others are capitalised (CplForm, CplDisplayImage and so on). Normalising that here would break against the library.

The order of the prp setup matters. The comment says setEditFlags copies the property state at call time, so flag, unit and type changes carry over to every later box. I only change type names and leave every assignment and its position alone. That keeps the float setup, the unit changes from tb_rel on, and the switch to kString with the leftover precision and units exactly as they are. The enum members kFloat and kString keep their names under cplTextBox.type.

The same renames have to happen wherever this dialog's controls are created. That is probably the designer half of ElemDlg, where InitializeComponent news up each field, and it still needs a look. If a field is typed cplTextBox but created as the old class, the build fails. If only the handler casts were missed, tb_depth_Validating and tb_b0_Validating would throw an InvalidCastException at runtime. Any .resx entries or other casts of sender elsewhere in this file that name the old types need checking too. The remaining handlers past the two shown probably follow the same pattern.

For testing, the project must compile with no Bravatec reference left in this dialog. Opening ElemDlg should show the same controls and layout. Each float box should still take two-decimal millimetre input with its flags as before, and tb_label should still accept free text. Changing tb_depth or tb_b0 and leaving the box should still trigger the "depth" and "b0" parameter actions once. Leaving either box without changing it should trigger nothing.